When a project in a batch names a parent Puid that was neither created earlier in the same event nor already stored, processing crashes and the rest of the batch is abandoned. Such a project should keep its existing ParentId, and the remaining projects should still be processed.

Right now, a project with a non-empty ParentPuid gets its ParentId from projectIdDic if the parent was created earlier in this event. Otherwise the code calls FirstOrDefault on existsProjects and reads .Id straight off the result. When no stored project matches, FirstOrDefault returns null and .Id throws a NullReferenceException. The comment already admits this, and the exception aborts the rest of the batch. I want an unresolvable parent to be harmless instead.

I'll use the null-conditional ?.Id and fall back with ?? to the ParentId the project already carries. The other choices are to skip the project or to throw a clearer error, but both would still lose data or stop the batch. Keeping the current value is the least surprising option. I'll also reword the comment. A test should run a batch where one project has an unknown ParentPuid and assert three things: it keeps its prior ParentId, the later projects are still mapped to NewProjectRequest, and a known parent still wins from projectIdDic over the stored lookup.